When two items are inserted into the month planner in quick succession, the first insert's reply can end up adding the second item's record, and the first item's record is lost. Each completed insert should add the record belonging to the item that started that call, no matter how many inserts are outstanding.

Today the insert path stores the item in the single field insertedItem before calling svc.InsertItemAsync(record). svc_InsertItemCompleted then reads that field to find the SLMonthPlannerItem. If a second insert begins before the first reply arrives, it overwrites the field. The first completion then picks up the second item and clears the field, and the second completion finds null and adds nothing. One shared slot cannot keep concurrent calls apart.

The async proxy accepts a user-state argument, so I pass plannerItem there and read it back from e.UserState in the handler. This ties each reply to its own call, and I don't need a queue or a dictionary keyed on the record. I keep insertedItem because other code probably still reads it. The handler clears it only when it still refers to the item that just completed, so a newer pending insert is not wiped. A test should start two inserts, finish them in either order, and check that each record lands with its own returned ID.